In the basket screen code, the local that holds m_SignPlus's position while it is shifted for screen aspect is named as if it were the minus sign. This misleads anyone reading or editing the plus-sign layout. The variable should be named for what it holds, with behaviour left exactly as it is.

In this block the code hides m_SignNegSubstract, shows m_SignPlus, and copies m_SignPlus.transform.localPosition into a local called LocalPosMinus. It sets x from the aspect formula, -3.62 minus 1.76 times (aspect - 1.333) / 0.4444778, and writes the result back to m_SignPlus. The name says "minus" but the value comes from the plus sign and goes back to it. It was probably carried over from a similar block for the minus sign. Nothing is computed wrongly, but the name invites someone to "fix" the wrong object. I rename it to LocalPosPlus so it matches the m_SignPlus it belongs to.

The variable's scope ends inside this method, so the rename touches only its three uses here. I keep the formula, the comment and the order of steps as they are. I don't try to share this code with the minus-sign path. That would be a wider refactor, and the goal is only clarity. The behaviour stays the same, so a test only has to confirm that m_SignPlus still ends up at the same x for a given Camera.main.aspect, for example -3.62 at 1.333.